Several WinForms tests have to answer a message box that the code under test opens. Today each of them carries its own copy of the same workaround: a timer that looks for a form with a given caption, sets its DialogResult, and records whether it appeared. The copies have already drifted in style, and adding another such test means pasting the block again. The tests should answer these boxes in one consistent way, and the dialog-answering logic should live in one place.

In this test class, MedicalSentDateWithNoClaimantIsNotSaved sets up a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds the form whose Text is "ERROR", sets its DialogResult to OK and flips a flag. It starts the timer, calls DateMedicalUpdateWorker_RunWorkerCompleted, stops the timer, and asserts the flag. The download-failure test does the same with a LINQ FirstOrDefault. The insurance delete test does it for "Delete Confirm" answered with Yes, and it never checks whether the box appeared. So I have three copies of the same idea, written three different ways.

I plan to add one internal static helper on CaseWindowRuleTests. It takes the caption, the DialogResult to give, and the action that opens the box, and it returns whether the box appeared. Making it internal and static lets the other test classes call CaseWindowRuleTests.Answer without inheriting from this class. Returning a bool covers both kinds of caller. The tests that must prove the box appeared can assert on it, and the delete test can ignore the result, which keeps its current behaviour. I considered passing a predicate instead of a caption, but every existing use matches on an exact caption, so a string is enough. The body keeps the old loop and breaks on the first match, so the behaviour matches what the foreach-based copies do now.

The timer only fires while the modal message loop is pumping, which is the same assumption the existing copies make. The timer is stopped after the action returns, so a later box with the same caption is not answered. The medical test should still assert both that the "ERROR" box appeared and that txtDateMedicalSent ends up empty.